The device-test helpers that trigger a tag read and select a house on the main screen can only be called from inside DeviceTests. Tests in MainScreenTests and SyncTests now need to read tags and submit tickets the same way. They should reuse these helpers instead of copying them.

Today Read writes the tags to tags.txt in the app folder, presses the trigger and waits until a dialog is up or tmrReadTags has stopped. SelectHouse sets the current row of dgRouteData to the row whose House matches. Both are Private Shared, so only DeviceTests can call them. The new cart-service test in MainScreenTests reads carts at houses 4 and 7 and submits them, and the sync test reads and submits downloaded tickets at 12 and 18. Both need these exact steps, so copying them would let the copies drift apart. I am making the two helpers Friend Shared rather than Public so that other test classes in the same assembly can call them while they stay out of the public surface.

The callers qualify them as DeviceTests.Read and DeviceTests.SelectHouse. Their bodies and behaviour do not change. Unsuccessful in MainScreenTests is widened to Friend in the same way. The tests that now depend on these helpers check which transactions are recorded: the broken part and comments are stored only with the next transaction, and the downloaded DEL and REM tickets are marked COMPLETED.